The word "scrollable page" currently means two different things. It names the wrapper that the scrollable page registry hands out, which holds the actual view and raises close and slide requests. It is also meant to describe the views that get placed into pages. Because of this, detail dialogs, hardware setup views and the traktor calibration view cannot be typed as pages, and hosts such as the hardware detail container cannot accept them cleanly. Page views should be recognisable as pages in their own right, separate from the registry's wrapper, and the overview facade should keep working unchanged.

In the overview facade, `ScrollablePageRegistry.GetPage` is used in two places, and both go through the returned object's `ScrollablePage` property. In the first, the current group page is fetched so its `IScrollableTabControl` can report the selected tab page; if there is none, the code falls back to `scrollablePagesState.CurrentPage`. In the second, each available sub page is fetched and its `ScrollablePage` is added to the group with `AddPage`. The local variables are typed `IScrollablePage`, yet what they hold is really a wrapper around the page. The view interfaces need that name for themselves: `IViHardwareDetailContainer.DetailControl` already expects an `IScrollablePage`, and the EDE and video detail dialogs, `IViHardwareConfig` and `IViTraktorCalibration` should implement it.

I am giving the wrapper its own interface, `IScrollablePageContainer`, and keeping `IScrollablePage` for the views. This means `GetPage` returns the container, and the two locals in this file switch to that type. Their use of `.ScrollablePage` stays the same. The other option would be to leave the wrapper's name alone and invent a new name for the views. But that would push a new name onto every view and host that already refers to `IScrollablePage`, so renaming the wrapper is the smaller change. The scrollable pages view model will register its close-by-key and slide handlers against the container type too, detaching each handler before attaching it so that repeated registration for the same page does not double it.

While I am in this file, `OnLoadState` and `OnCloseState` build their event arguments into a local typed as the concrete `ApplicationEventArgs` rather than `IApplicationEventArgs`. The arguments passed to the constructor and the call to `applicationEventManager.RaiseEvent` with `ESyncEventReceiver.NONE` stay as they are. Probably `RaiseEvent` or the event-args interface changed shape along with the other changes, but I still need to look at its signature to confirm which type it expects.

Edge cases: `GetPage` can return null. The sub-page loop already checks for that before calling `AddPage`. The group-page path does not: it dereferences `groupPage` directly after confirming the config has sub pages, and it already did so before this change. I still need to check every other caller of `GetPage`, and every implementer of the old wrapper interface, across the solution. Tests should pin down that a group page with a tab control still reports its current tab page, and that it falls back to `CurrentPage` otherwise. They should also check that sub pages whose `NaviMenuName` is unavailable are skipped, and that the page-loaded and page-closed events still get raised with the same event names.